The main form of the project manager is dead. Clicking Delete, Save, Rename, Close, New, Open or GPS Position does nothing. Clicking a grid header does not sort, double-clicking a project does not open it, and selection changes and focus colours are ignored. The timers never tick, Enter and ESC do nothing, and the form's load and closing logic never runs, so the close-confirmation prompt and the driver shutdown are skipped. Every one of these routines exists in frmMain but is never called. They need to respond again, each exactly once per event, so the form is usable.

The frmMain partial class has a complete set of event routines: cmdProjekt_löschen_Click, cmdSpeichern_Click, cmdProjekt_umbenennen_Click, GridProjekte_HeaderClick, cmdSchließen_Click and cmdGPS_Position_Click in this file, and the timer, key, grid, close and load routines in the sibling files. None of them has a Handles clause. So unless something else wires them up, the runtime never invokes them. That matches the symptoms: the buttons, grid, timers, keys and form lifecycle all do nothing, even though the bodies look correct.

Two fixes are possible. I could add AddHandler calls in the constructor or after InitializeComponent. Or I could put a Handles clause on each routine. I choose Handles. It keeps the binding next to the routine, a reader of cmdSchließen_Click sees right away what triggers it, and it matches the normal VB form pattern. It does need every referenced control and timer (cmdProjekt_löschen, GridProjekte, tmrSekündlich, tmrGeo8_Austausch and so on) to be declared WithEvents in the designer part. I still need to check those declarations. The Me.Load, Me.Closing, Me.Closed, Me.KeyDown and Me.KeyPress handlers need no such declaration. The GotFocus and LostFocus routines are named after GridBerechnungsdateien, but the grid they act on is GridProjekte, so they get bound to GridProjekte.

The main risk is double wiring. If any AddHandler for one of these routines still exists somewhere, adding Handles would make it fire twice. For the delete handler that could mean two confirmation prompts. For the timer ticks it could mean re-entry, which the tick routine guards against by switching the timer off. I need to search the project for leftover AddHandler calls and remove them. Once frmMain_Load really runs, it calls _mySplash.PerformStep. So the splash screen has to exist at that point, and I create and show a new frmSplashscreen at the start of Load. If something else already creates it, that creation probably needs to go too.

Tests should check that one click on each button runs its routine exactly once. They should check that a header click on a column other than 0 sorts the grid while column 0 does not. A double-click on a selected row should open the project. Cancelling the close prompt should keep the form open and clear both exit flags. ESC and Enter should behave as their comments describe. The splash screen should show progress during startup without a null reference.